Every table-initialisation function, including BPVersandArchiv_Initialisieren, repeats the same open-once, init-once and remember-the-init bookkeeping by hand. The copies should collapse into one shared behaviour so the rules live in one place and cannot drift apart, with callers seeing no difference.

Right now BPVersandArchiv_Initialisieren checks BPTabelleInitialisiert for "VERSANDARCHIV". If the table is not there yet, it opens it with BPTabelleOeffnen and calls BPKonstVersandArchiv_init. If it is already open, it re-runs the init only when MitInit is set and "VERSANDARCHIV_INIT" is not yet recorded. Whenever MitInit is set, it adds "VERSANDARCHIV_INIT". That same block appears in Anschriften, Artikel, Vorgang, Dokumente and other modules, differing only in the key, table name, index, caller name, init routine and, for some, a Neu flag. So I am moving it into one helper, BPTabelleMitFeldernOeffnen, which takes the init routine as a delegate (AddressOf) and takes MitInit plus an optional Neu.

A delegate is better than adding a flag to BPTabelleOeffnen, because the field-constant init differs per module and BPTabelleOeffnen also serves second cursors like BPArtikelFTP that have no init. The helper has to keep the exact order. Open, then init on first open. Re-init once when MitInit is set. Record the _INIT key only when MitInit is set. Treat Neu as forcing a reopen. Tests should pin these down: a first call opens and inits, a repeated MitInit call does not init again, and MitInit=False followed by True inits on both calls.